Several scripts in the game, including MapGen, MoverDummy, MoverPlayer, TouchID and listTest, live in no scene. The only way to try them is through tests that each build a small throwaway scene by hand, so nobody can run them from the game's start. I want one registered scene that holds these scripts, wired together the way an editor would lay out the track prototype. I also want the start to load that scene when its name is given on the command line, with the main menu still the default.

Today the scene-building code registers only "MainMenu" and "Main". Each one is built in code, object by object, with the names and field values the scripts look up. The lone scripts have no home. The tests make ad-hoc scenes such as "MapGen", "MoverPlayer" and "TouchID", with hand-set fields and marker pieces, and the MapGen test moves a bare Player object along z by hand. None of this is reachable from the game. The setup is also spread across the tests rather than sitting next to the other scene layouts.

I'll add a third registered scene, "Prototype", built the same way as the other two. It has a "Dummy" with MoverDummy at speedInitial 10 and speedBoost 30. A child "DummyPlane" sits at local (0, 1, 0) and carries MoverPlayer, limited to -3 and 3. MapGen uses the dummy as its player and keeps the generator settings the old test used. For its pieces it takes the existing Piece helper with NormalPiece, SeaPiece, NormalToSeaPiece and SeaToNormalPiece names instead of markers. TouchID and listTest sit beside them. The dummy moving by itself at speedInitial should drive MapGen, so no code has to push a player along. Parenting the plane under the dummy matches "a plane over a moving dummy". It does shift the plane's starting local y, so the mover's expected vertical position after four frames changes.

Elsewhere, the start takes args and loads args[0] when one is given, otherwise "MainMenu". The tests switch to Load("Prototype") and find the objects by name. Dummy assertions become relative to the current z, because the dummy now runs from load. The MapGen test should still pin the eight laid pieces and their z positions 0 through 70 after enough time has passed.